The ToString output of the model holding root, CLI and audit credentials prints RootPassword, CliPassword and AuditPassword in plain text, so the secrets end up wherever the object is logged. The passwords should be masked, while showing whether each one is set.

Right now ToString appends RootPassword, CliPassword and AuditPassword straight into the StringBuilder next to the usernames, and a comment even notes that all three print in plain text. Any debug log or exception message that formats this object therefore carries the actual credentials. Dropping the password fields entirely would also hide whether a value is present, which is useful when checking a request. So I mask each password with a fixed "********" when it is non-null and keep null as null. That keeps the existing "RootPassword: , " output for unset fields. A fixed mask also avoids revealing the password's length. An empty string is non-null, so it is masked too.

The field order, the separators and the plain AuditUsername and CliUsername stay as they are. The stale plain-text comment goes away. Many sibling model classes build their ToString the same way with Password, GmPassword, JPassword or Passphrase fields, so they need the same treatment for consistency. A test should set all three passwords and assert that none of the values appear in the output but the mask does. It should also confirm that a null password still yields an empty value.